The two builders that prepare profile request bodies use local names that say nothing about what they hold. The returned body is called `bodyAddress` even though it is a profile body, not an address. The cleaned document number and username are called `auxbody` and `auxUserName`. Anyone reading or reviewing these methods has to trace each variable to learn what it is, and the address name points them toward the wrong concept. I want these locals to have names that match their contents. What the methods build and return must not change.

`PrepareBodySetProfile` starts with an empty `SetProfileBody` and copies `NumeroDocumentoUsuario` and `Username` into locals, mapping null or empty to `string.Empty`. It strips dots from both, for example "12.345.678" becomes "12345678". Inside a try it builds a new body from the input. It prefixes "1" to a seven-character `TelefonoSecundario`, sets `Origen` to "ONEHUB", and maps other empty strings to `string.Empty`. If anything throws, it writes the message to the console and returns whatever the body variable holds. `PrepareBodySetProfileMigration` follows the same pattern from loose string parameters. It strips dots from the document number and username inside the try, then builds a `SetProfileMigrationBody` with `TipoCliente` set to "Empresa".

The problem is only readability. The result in both methods is named `bodyAddress`, which looks copied from an address builder. That is misleading when the class also deals with addresses. `auxbody` hides the fact that it holds the document number. `auxUserName` is clear enough, but the "aux" prefix adds nothing. The same vague naming appears elsewhere in this facade, with `getAux` for the nearby-points query builder, and I am tidying that in the same pass.

I am renaming rather than restructuring. The code hints at other cleanups. The null-to-empty ternaries could become a helper, and the second method could reuse the first method's pre-try null mapping. Both would change more than names, and the migration method's behaviour on a null input would shift. That should be a separate, deliberate decision, not part of a rename. So I am choosing `profileBody` for the result in both methods, `documentNumber` for the cleaned document number, and `userName` for the cleaned username in the first method.

I need to check that the new names do not collide. In `PrepareBodySetProfile` the only parameter is `setProfileBody`, so a local `userName` is free. In the migration method `userName` is already a parameter and is reassigned in place. I leave that alone and only rename the body variable there. Both methods are static, so a local cannot silently refer to an instance member. A `userName` local in a calling method does not matter either, because it lives in a different scope.

The edge cases keep their current behaviour. In the first method, nulls are mapped before `Replace`, so those two lines cannot throw. In the migration method, a null document number or username throws inside the try, and the empty body created at the top is returned. The comments already describe both paths, and they still hold under the new names. The references to update are the declarations, the two `Replace` lines, the assignment inside the try, the two object-initializer assignments and the return statements.

Tests should pin down behaviour, not names, so they pass on both sides of the rename. For `PrepareBodySetProfile`, a test should check that dots are removed from `NumeroDocumentoUsuario` and `Username`. It should also check that null inputs come back as empty strings, that a seven-character `TelefonoSecundario` gains a leading "1", and that `Origen` is "ONEHUB". For the migration builder, a test should check dot stripping and `TipoCliente` "Empresa". A separate test should record that a null username yields an empty `SetProfileMigrationBody`, since that is what the code does today.